The "show" command lists labels that the player can't actually see. A label whose own alpha is above zero still gets printed when a parent widget has faded to transparent, for example on a hidden or fading screen. Show should list only labels that are visibly drawn.

Right now Show prints a label when the label is enabled, its own `label.alpha` is above zero and its text isn't empty. The UI library multiplies a widget's alpha by its parents' alpha when it draws. So a label under a panel faded to zero still passes the check and gets reported as on screen. I'll add a small recursive helper, Alpha, that walks up `Transform.parent` and multiplies in each ancestor's `UIWidget.alpha`. A transform with no widget counts as 1, and so does the root's missing parent. The label test then checks that product instead of the label's own alpha. I'm using `GetComponent<UIWidget>()` rather than a panel-specific type so that any widget kind in the chain counts. That matches the doc comment's claim about how the library draws, but I should confirm it.

Edge cases are a label with no widget ancestors, which keeps today's behaviour, and an ancestor whose alpha is exactly 0, which hides the label because the test is strictly greater than zero. A test should put a label with alpha 1 under a parent widget with alpha 0 and check that Show omits it. It should then set the parent to a nonzero alpha and check the label appears. Separately, ScreenManager should set `currentScreen` to the newly shown screen before adding it to `openScreens`, so the open-screens list that Show prints is correct.